The test helper names its scratch folder in the temp directory after the current process ID. Two test runs can collide on that folder, for example a stale folder left behind under a reused ID. Each run should get a folder of its own so files from other runs never interfere.

Today TestProgram.Folder is Path.GetTempPath() joined with "garnozo-tests-" plus Process.GetCurrentProcess().Id. GaugeFile sits inside that folder, and new report tests write workbooks there too. A process ID is only unique among processes that are running at the same time. Once a run ends, the OS can hand the same ID to a later run, and if the folder was not cleaned up, the new run inherits old files such as a stale gauge-reading.txt or old .xlsx files. Containers that start the test host at a low, fixed PID make this likely.

I'm switching to Guid.NewGuid().ToString("N"). It is unique per run with no coordination, and the "N" form keeps the name free of dashes and braces. Folder is a ReadOnly field initialised once, so every test in the run still shares one path. Anything that relied on finding the folder by PID probably needs a look.